When the virtual size changes, a disabled scroll bar can be clamped to a negative or wrong value. Its LargeChange is left over from a larger viewport. The bar should stay at 0 whenever it is disabled, so content is not drawn offset or out of range.

After rescaling the scroll values to the new virtual size, the code clamps each bar. If _ScrollX.Value is above VirtualSize.Width - LargeChange + 1, it is set to that limit, and the same is done for _ScrollY with the height. The comment assumes LargeChange is the viewport length plus 1, so the limit equals the virtual length minus the viewport, for example 2000 - 801 + 1 = 1200. When the content fits and the bar is disabled, though, LargeChange probably still holds an old value. The limit can then go negative, and assigning it to Value either throws or pushes the bar off 0.

The fix is to skip the clamp when the bar is not Enabled, because a disabled bar should already be at 0. I prefer this to recomputing LargeChange here, since that is probably set elsewhere when the bar is enabled. A test should shrink the virtual size below the viewport with a disabled bar and check that Value stays 0 and nothing throws. A second test should confirm that an enabled bar is still clamped to 1200 in the 2000/801 case.